The vehicle log code in the workshop area does not build because it refers to several names that are not defined anywhere: the fuel log type, the document type for vehicle log totals, the audit entity type for vehicle logs, and a fleet menu host id. The project should compile again, with a blank log type still defaulting to fuel.

The vehicle log path refers to names whose values were never supplied. Blank log types default to a fuel code, which it reaches through a RalveDor.Localization.WorkshopCodeNames type. It also uses a posting-service source doc type, an audit entity type and a menu host id. Inventing real values is not an option, since I do not know them. So each missing constant gets its own name as its value. This keeps the build working and stays visible in stored data, much as the converter already falls back to showing the raw code. I put LogTypeFuel in the Workshop code-name class and point the caller at the unqualified WorkshopCodeNames.LogTypeFuel. I need to confirm that name resolves to this class.

AuditEntityTypes and MenuHostIds are declared partial. Every other declaration of them must be partial too, and none may already define VehicleLog or MenuAutoFleetGlobal, or the build breaks again. I also need to check that no real WorkshopWorkOrderPostingService already exists in RalveDor.AppClasses.Workshop. Separately, the schema validation call in sync now passes false positionally, so the parameter order still needs a look. A test should pin down that a blank or whitespace log type becomes "LogTypeFuel", and that a non-blank type is trimmed.